A campaign stage can now be flown to the finish and its result sent. The server's answer reports the stars earned, but nothing else follows from it. The server should give credit for the stars the run actually met, and for newly earned stars it should pay the gold and experience award that goes with the run's rank. The game should then keep what the server sends back: the stage's stars in the campaign list, and the player's gold and experience. Without this, finishing a stage changes nothing the player can see or build on. The results panel can stay closed for now.

Today the campaign test connects through the login panel by hand. It flies stage 2001 along the race path to `RacePath.MaxDistance`, waits for `AckSingleGameEnd` through `BattleRoom.onSingleGameEnd`, and checks that `PlayerPrefData.ReqSingleGameEnd` is cleared once the answer arrives. It also checks that the award reports three basic stars and both extra ones. That is where the test stops. Nothing checks that the player's campaign record, gold or experience change, and I expect the server side does not yet apply the award, or send the follow-up notifications, in a way the client stores.

The need is for the server to work out which stars the run met. That means the basic stars plus the two extras, which probably depend on finishing in time and unhurt. It should pay the rank's award only for stars not already held, then push `NtfCampaignList` and `NtfPlayerInfo` so the client updates `CampaignDataList`, `PlayerData.gold` and `PlayerInfo.experience`. I would rather test through those notifications than read the award back from the ack alone, because the ack only says what was sent. The stored state is what the rest of the game reads. The results panel stays closed, since `BattleOverPanel.Create` is a separate issue.

Whether an award is paid depends on what the player already had. A replay that earns no new stars should pay nothing. The stars stored should probably be the best so far, not the last run's count. For a first clear, though, the award equals the ack's gold and exp. That is why the test starts from a known gold balance: it uses the shared hub entry with `gold: 500` instead of the manual login clicks, so the sum is predictable.

The test should pin down several things. The stage entry with id "2001" holds five stars in total. Gold equals 500 plus `result.award.gold`. Experience equals `result.award.exp`, which assumes a fresh player starting at zero experience. The check on the stage entry needs `System.Linq` for `Single`. The test name should change to say the result is kept, not just sent.